In the request list, each document's type name is looked up by the type number alone. Different offices (sources) reuse the same type numbers for different types, so a request can show another office's type name, such as "Contrato privado" instead of "Escritura pública". The name shown must be the type that belongs to the request's own office.

Today the H00FG3 cursor reads SubtipoTipoDocumentoNombre from SubtipoTipoDocumentoSDT filtered only by SubtipoTipoDocumentoId. The comment in the TELSALIA helper says the list already passes the row's source first, but the statement never uses it. When two sources share an id, whichever row SQL Server returns first wins, and that is wrong for one of them. The fix is to filter on [CveFteMT] = @CveFteMT as well, taking the source the caller already supplies. I could instead filter the results in code after reading, but that still pulls the wrong rows and relies on the order they come back in. Putting the key in the WHERE clause matches how the table is keyed.

Adding CveFteMT as the first ParDef, a VarChar of length 10, shifts the id to the second position. So the helper's parameter setter has to bind parms[0] to position 1 and move both setNull and the int binding to position 2. The nullable id path must keep working. A test should put ids 2 under both MCUN and MTULUM, then assert that the page shows "Escritura pública" and not "Contrato privado".